The gadget upgrade screen hard-codes its level numbers: the level cap (5) and the level that unlocks the third ability (2) appear as bare literals in the MAX label, the ability icon unlocks and pulses, the max-level window, the upgrade sounds and the button greying. If a gadget's cap or unlock level changes, this screen silently disagrees with the gadget rules. The screen should take these thresholds from the gadget's own definitions so they stay in step. The local holding the next upgrade's price also has an unclear name and should say what it holds.

Right now `SpyGadgetUpgrade` decides several things by comparing `currentUpgradeLevel` or `internalLevel` against literal numbers. `LevelTextForDisplay` shows the MAX string when the level is at least 5. The ability icon block unlocks the third icon at level 2 or higher and the fourth at 5 or higher, and pulses each one only when the level exactly equals that threshold. The max-level window opens when the level equals 5. After a purchase, levels 2 and 5 play the major upgrade sound, and level 5 (or running out of gold briefcases) greys the button and hides the arrow. The same two numbers are scattered across the file. Nothing ties them to the gadget definition, so changing one place and missing another would leave the screen inconsistent.

The `Gadget` type is the natural owner of these thresholds. I expect it already exposes `MaxLevel` and `ThirdAbilityLevel`, since nothing else is being added alongside this. I still need to check that they exist and equal 5 and 2, so that this is purely a readability and consistency change with no change in behaviour. I'll point every comparison at them instead of adding private constants to this class, because a private copy would just move the duplication rather than remove it.

I'll keep each comparison operator exactly as it is. The `>=` checks stay `>=`, so the icons remain unlocked at any level past the threshold. The `==` checks stay `==`, so the pulse animation, the max window and the major sound fire only at the exact level. Turning an `==` into `>=` would, for example, replay the pulse on every refresh past the cap, which I don't want. The `internalLevel == -1` early return in `LevelTextForDisplay` has nothing to do with these thresholds and stays as it is.

The price logic for the upgrade arrow is separate from the cap. It is bounded by `details.CoinUnlockRequirement.Length`, not by a level constant, and I'm leaving that bounds check alone. The only change there is renaming `requirement2x` to `nextUpgradeCost`. The value is simply the entry at `currentUpgradeLevel + 1`, and the "2x" name says nothing useful about it. The rule needing at least one gold briefcase plus enough `TotalGold` stays the same. It is probably worth checking later that the length of each gadget's `CoinUnlockRequirement` array lines up with `MaxLevel`, since the arrow and the cap come from two different sources.

A few comments still mention "Level 5" and "Levels 2 and 5" in words. They remain accurate as long as the constants hold those values, but they could be reworded later to refer to the cap and the ability-unlock level. The second ability icon's unlock condition sits outside what I'm touching, so it still needs a look to see whether it also uses a bare number.

A test should check the threshold behaviour. `LevelTextForDisplay` should return the MAX string at `Gadget.MaxLevel` and the LVL text with level plus one just below it. The third and fourth ability icons should be enabled at and above their thresholds. The pulse, the major upgrade sound and the max-level window should trigger only at the exact levels. With the constants at their current values, the screen should behave exactly as it did before.